The cutscene screen code reaches the window manager through an unclear accessor, `WindowManager.qww`. The same happens with other singletons across the project, which makes the code hard to read and to search. Callers should use a readable, conventional singleton accessor. Cutscene masks, fades, tips and dye effects must behave exactly as before.

Today the four SitcomScreen variants (mask, fade, tip, dye) each open "SitcomMaskWindow" through `WindowManager.qww.showWindow`. The arguments are the same each time, and only the load-finish callback differs. The name `qww` says nothing about what it is. The rest of the project has the same problem with `DataManager.mop`, `SceneManager.ࢴ`, `ResManager.pcs` and others, and these are moving to `Instance`-style accessors. GGameLogic also drops aliases such as `avn` and `mtu`. So this file should follow along and call `WindowManager.Instance`. Otherwise it depends on a name that is being retired.

I am only renaming the accessor. The window name, the "CT1" layer, the callbacks and the trailing `null, false` arguments stay exactly as they are. I also need to check that no other `qww` references remain anywhere, and that `WindowManager.Instance` exists and returns the same object that `qww` returned. If I miss any caller, the build will fail, so the compile itself is the main check. A quick test should confirm that each of the four actions still opens the mask window with its own callback.